The registration-sheet form has several local variables with misspelled or misleading names. There is `arrayCombPropery`, `shiboriTyperNo`, `reslt` and `termsVlaue`. There is also `katomokuDispCategoryName`, which just holds a row's display category name. These names make the combo-box filtering code and the required, length/type and correlation checks harder to read and search. I want the names corrected so they match what they hold. This is part of a wider naming tidy-up across the project. Behaviour must not change at all: the same checks, the same messages with the same arguments, and the same log output.

The form works through the registration definition rows in a few places. One method builds the combo-box items for a grid cell. It works out a filter type number from `combShiboriMap` or from the row's own `TypeNo`. It then collects the matching `TourokuCombProperty` entries into a list and turns each one into a combo item. The two registration handlers then run `CheckRequired`, `CheckNumType` and `CheckCorrelation` in turn and return early on the first failure. Each of those check methods reads the current row's `DispCategoryName` into a local and uses it in `MessageBox` texts and log lines.

None of this is broken. The trouble is the names. `arrayCombPropery` and `shiboriTyperNo` are typos. So is `reslt`, in both handlers, and so is `termsVlaue`. `katomokuDispCategoryName` carries a "katomoku" prefix whose meaning is unclear. It adds nothing, because the value is just `arrayTorokudefProperty[i].DispCategoryName` for whatever row is being checked. Someone searching for "result" or "Property" misses these spots. The odd prefix also suggests the variable is special when it is not.

My plan is a pure rename of locals. `arrayCombPropery` becomes `arrayCombProperty`, `shiboriTyperNo` becomes `shiboriTypeNo`, and `reslt` becomes `result`. `termsVlaue` becomes `termsValue`, and `katomokuDispCategoryName` becomes `dispCategoryName`. Each is a local declared in its own method, so there is no reflection, no serialization and no designer binding to keep in step. I could have used the property directly instead of keeping the local. That would touch more expressions and risk a subtle change, so I keep the local and just rename it. I also leave the class's other identifiers alone, such as `dgvTorokuHyo`, `arrayTorokudefProperty` and the method names. Renaming members reaches beyond this form. The task here is only to fix the locals that are plainly wrong.

I need to check for collisions before renaming. `dispCategoryName` must not clash with any field or other local in the three check methods. `result` must not shadow anything in the two handlers. `termsValue` sits in the same scope as `termsRowIndex` and `value`, so it must stay distinct from them. Every use has to move together. The combo list is filled in one loop and read in the later loop that builds the items. `reslt` is assigned three times in each handler. The category name is passed to `MessageUtil.GetMessage` for `Msg0046`, `Msg0047`, `Msg0048` and `Msg0057`, and to the "カテゴリー：" log line. If any use is missed, the build fails, so the compiler catches a partial rename.

The same tidy-up touches other files too. The `SelectMedia` label `lblMedediaBasho` becomes `lblMediaBasho`, and that has to change in both the designer file and the code-behind. The resource key passed to `ApplyResources` changes as well. I should check that the matching `.resx` entries are renamed to match. Otherwise the label probably loses its localized text and layout. Logger names are moving to `Constant.DebugLog`, and a few redundant casts go away. None of that affects this file's logic.

There is no new behaviour, so testing is about equivalence. The project must compile. Opening a registration row with a filtered combo must still list the same items. Leaving a required field empty, entering a bad type or length, and filling both sides of a correlated pair must each still show the same message. It must name the same category, in the same order, and put focus on the same cell. A malformed input condition must still write the same four error lines, including the category name.